The event battle menu window throws null reference exceptions when its gauge is built before the event battle data exists, or when the flick update runs before the flick handler is set up. It should skip that work and keep running instead of erroring.

CreateGauge reads EventBattleMain.eventBattleManager.eventBattleData and at once uses I.Base.BossID and I.Unique.BossLevel to look up the boss's base state. If that data has not been set yet, probably during early setup or a transition, this throws. FlickUpdate calls m_Flick.InputCheck() first thing, so it throws too when m_Flick has not been created. I want each method to return early when its dependency is missing. Then the gauge is not built and flick input is not processed, rather than the window erroring each frame.

Guarding at the top of each method is the smallest fix. A broader fix would reorder initialization so these can never run too early, but I have not checked that ordering. Note that FlickUpdate also reads eventBattleData after the flick check, and I am not guarding that. That path, and whether CreateGauge is ever retried once the data arrives, still needs a look. A test should call both methods with the data and m_Flick null and expect no exception.